The TargetWindow tests are split across two facts that overlap. One checks how a window is recognised from its class, title and program. The other checks whether WRITEit works over a window, and it builds the same Notepad target the first already builds. The wanted outcome is a single test that says, in one place, which application a target window is and whether WRITEit writes over it. Every current assertion should still be checked, with no duplicated setup.

Right now TargetWindowTellsTheApplicationFromClassTitleAndProgram builds targets for Facebook in Chrome, a mail app, WordPad, Notepad, Word, the Weather app and a Firefox-class window with a Facebook title, and asserts the recognition flags. A separate TargetWindowIsNotSupportedOverTheShellOrItself builds another Notepad target only to assert IsSupported. It then asserts IsSupported is false for the taskbar (Shell_TrayWnd in explorer.exe), the Start menu, the Action center and further cases. Recognition and support are two questions about the same object, so I fold them into one fact. I name it TargetWindowTellsTheApplicationAndWhetherWRITEitWritesOverIt. The suite is probably being tightened elsewhere in the same pass, so this matches that direction.

For Notepad I keep the target in a local and assert IsNotepad and IsSupported together. That gives the positive case for support without a second construction. The negative cases follow under a short comment saying they cover the shell and WRITEit itself, so that intent is not lost with the old method name. I keep each existing assertion and its arguments, including the guard that a "Facebook" title in notes.exe is not a Facebook page. That way coverage stays the same and no edge case goes missing. Nothing in TargetWindow itself needs to change. The merged test should still show that a plain app like Notepad is supported and that shell surfaces are not.